Some phone app tests fake a lost connection by pointing APP_API_URL at a dead local address. This cuts off every request at once, so a test cannot show what happens when only one endpoint (order validation, or the insurer list) fails while the rest still works. Another test already lets the web API replacement drop requests under a single path. These tests should simulate lost connectivity the same way, scoped to the endpoint under test.

Right now the test class has a private Connection(bool) helper. It sets APP_API_URL either to app.ApiUrl or to "http://127.0.0.1:1/". The setup calls Connection(true), and two tests flip it off and back on around a tap: the delivery address check expecting "** Error **", and the health insurance refresh expecting "No se pudo conectar con el servidor.". That only works if the app reads the environment variable when the request is made. It also takes the whole API down, so the test does not prove which request actually failed. The brands test does this better: it posts to test/down?path=... on the web API replacement, so only requests under that path are dropped, and an empty path ends the outage.

I'll move that post into a shared app.Down(path) on the app fixture, then use it in the brands test and in this class. Connection goes away. The address test takes down "/api/orders/validate", the insurance test takes down "/account/ars", and each calls app.Down("") afterwards. The setup also calls app.Down("") so a failed test cannot leave a path down for the next one. The assertions stay as they are: the error appears while the path is down, and after OK the next tap succeeds.